The player test class and its section comments are named after numbered "jobs" (jobs 6 to 10 in the player tests, jobs 11 to 14 in the station tests). Those numbers mean nothing to anyone reading the tests now. The class name `PlayerJobsTests` and banners like "job 7: carrying" should describe the behaviour under test, not a work-item number. That way the suite reads on its own terms and test output groups clearly by feature. Test behaviour must stay the same.

The player test class is called `PlayerJobsTests`. Its summary says it covers "Jobs 6 to 10", and each section banner carries a job number in front of the real topic: aim and use, carrying, health and air, notes and passwords, locked doors. The station tests do the same with bare "Job 11" to "Job 14" comments, some of which carry no topic at all. The numbering refers to a task list that a reader of the tests has no access to, so it only adds noise. The class name also shows up in test runner output, where "Jobs" reads oddly.

I'll rename the class to `PlayerTests` and drop the job numbers from the summary and the section banners, keeping the topic words that already follow them. In the station tests, the bare job comments have no topic, so I give each one a name that matches what its tests exercise: doors, flooding, the power handle, power rods. I could have kept the numbers alongside the topics, but that still leaves readers to wonder what the numbers refer to. Plain topics are enough.

Nothing else in this class changes: the fields, helpers like `Dive` and `LockedDoor`, and every `[Fact]` stay as they are. The rename could break anything that refers to `PlayerJobsTests` by name, such as test filters or scripts, so that still needs a look. No new test is needed. The existing suite should run and pass unchanged under the new class name.